The start-up test for the main window proves little about the album. It only checks that the list control exists and that one tab is visible. It never checks that the album lists anything, or that the picture area and the album share the window sensibly. It also runs with whatever camera the machine happens to have.

I want the test to start the program the way Program.Main does, with no camera attached and with known pictures on disk. It should show that the video-parameter page fills its place, that the album lists exactly those pictures, and that the picture area keeps most of the width. Closing the window must still end the message loop.

Today the test builds MainForm over the shipped settings moved into its own folder, with TestSettings.Use, and adds it as a message filter. It hooks a handler after the designer's Shown handler and reads a few facts once MainForm_Shown has returned: the window is visible, tabUpperToolbar is visible and belongs to the form, lvDoc is not null and tabMacpic is visible, and btCamera carries "Camera" from the language file. Then it closes the form and asserts that the form is disposed. The album check is nearly empty. A list with no items, or one squeezed to a sliver, passes just the same. The camera state also depends on the machine.

To make the start repeatable I set ODSHOWEX_CAMERAS to "0" for the run and put the old value back after Application.Run returns. I expect the capture code to read that variable to decide how many cameras it sees. I also write two small JPEGs, a.jpg and b.jpg, into a Veltetec folder under the test root, which is probably where the program looks for its pictures with these settings. The album fills itself off the Shown path. Tread_LoadDoc marshals the work back to the window's thread with Invoke. So the deferred check cannot read lvDoc straight away. It pumps the loop with Application.DoEvents and sleeps 50 ms, up to 100 times, until lvDoc holds at least two items. This is a bounded wait, not a fixed delay, so a slow machine only waits as long as it must. A broken loader still fails the assertion instead of hanging.

In place of the tabMacpic check I test what Shown should really produce. videoParam must be visible and docked Fill. The listed item texts, sorted, must equal exactly a.jpg and b.jpg, so file names are shown rather than full paths, and nothing is listed twice. For the layout I read pnDoc1.Width and lvDoc.Width. lvDoc's width counts only when the list is visible, so a hidden album reads as zero and fails. The album must be wider than 200 and the picture area more than twice as wide as the album. The message carries both numbers so a failure shows the actual split.

One edge case needs care. The form may close while the loader still has a pending Invoke. Tread_LoadDoc should therefore return early when the form is already disposed, and not touch the filter combo on a dead window. Alongside this I want album tests of their own: one where a saved picture given in "folder\name" form joins the list by its file name and keeps its thumbnail, and one where the loader gets past a video file in the folder without hanging.

The renamed test, StartWithNoCamera_ShowsMainWindowAndAlbum_AndClosingEndsTheLoop, then pins down the whole chain. With no camera, the start completes. The toolbars and the video-parameter page appear, the caption comes from the language file, the album lists the picture folder by name at a usable width, and closing ends the loop with the form disposed.